The layout enums across the editor controls use inconsistent, terse member names. The slider entity's orientation uses H and V, and other controls use their own mismatched names. I want them all to read plainly as Horizontal and Vertical (plus clear wrap and fixed-size names), with the same behaviour as today.

This property panel maps the entity's orientation to the cbOri combo box. When loading, Orientation.H selects index 0. When saving, index 0 writes H and anything else writes V. A new entity made through EnityLevel.CreateEnity is then explicitly set to H. The enum members are being renamed to Horizontal and Vertical, alongside the EShowType and EWidthType renames in the sibling controls. So this file has to follow or it won't compile. The mapping itself stays the same: index 0 is horizontal, and any other index is vertical.

The main risk is the name Orientation. System.Windows.Controls.Orientation also has Horizontal and Vertical. The sibling files now spell out the WPF type in full to avoid confusion. Here I need to confirm, from the using directives, that Orientation resolves to the entity's enum and not the WPF one. Otherwise the assignments to mEnity.Orientation will fail to compile.

I also still need to check how entities are persisted. If the enum is serialized by name, saved layouts containing "H" or "V" would no longer load. Those would need a migration or an alias.

A test should pin down three things. A horizontal entity selects index 0. Saving with index 1 yields Vertical. A freshly created slider property defaults to Horizontal.